The language menu test only drives the handler through reflection with a hand-built click event, so it never checks that a real menu click switches languages. It also never checks that the user can switch back to English, whose shipped file has a blank flag, and get English labels again.

Right now the test finds the "russian" item in ToolStripMenuItem_language's drop-down and then reflectively calls lang_ItemClicked with a ToolStripItemClickedEventArgs it builds itself. That exercises the method but skips the event wiring. If the drop-down's ItemClicked hookup were missing or broken, the test would still pass. I'd rather call PerformClick on the item. That is what a user actually triggers, and it should raise the parent's ItemClicked with the real arguments. No production code needs to change.

I also want the return trip covered. After switching to Russian and confirming the label "создать новый", the saved "language:" parameter and a non-null Lang.countryFLAG, the test should click the "english" item. It then asserts that ToolStripMenuItem_newProject reads "create new" again. The English file ships with a blank flag, so this case probably pins down that an empty flag doesn't break the switch or leave stale Russian text behind.